The shop code for the corner fields reads and writes each slot's two material entries (the special material and the second material) using bare 0 and 1 indices. This happens in many places across cards, skills and dice: when a slot is cleared, when it is priced and when its materials are assigned. The bare numbers do not say which entry is meant, so the code is hard to read and easy to get wrong when editing. Please make these accesses self-describing with the project's existing shared index names, without changing any shop behaviour.

Every shop slot in this class has a `UsedMaterial` array that holds two entries. Entry 0 is the special material: its price comes from `SpecialMaterial_price` plus a rarity-scaled increase, and `SetSecondPrice` sets its material to `BlacksmithSpecial_material` or `CitySpecial_material`. Entry 1 is the second material: its price is `Dice_price` or `GetPriceConsumablesByRarity`, and its material is picked at random from the Blacksmith or City list. When a slot is deactivated, both entries get price 0 and `Materials.RareMagicBar`. This pattern repeats for `Card_shop`, `Skill_shop` and `Dice_shop`.

The problem is readability, not behaviour. Someone reading `UsedMaterial[1].Price = Dice_price` has to already know that index 1 means "second material" and not, say, an upgrade tier. With this many copies of the same pattern, it is easy to swap the two indices in one place, and nothing would point to the mistake.

I'll use the shared `ArrayIndexes` constants, `FIRST_INDEX` and `NEXT_ELEMENT_INDEX`, for these accesses, because the project already has them and no new type is needed. One alternative is to give the slot type named accessors such as a special-material property. That would read better, but it touches the slot's definition in another file and every other caller, which is more than this cleanup needs. Another is to declare private constants in this class. That would duplicate names the project already provides. I still need to confirm that `FIRST_INDEX` is 0 and `NEXT_ELEMENT_INDEX` is 1. If either one differs, this stops being a pure rename and starts reading the wrong entry or going out of bounds.

The scope stays narrow: only literal array indices into `UsedMaterial` and the `materials` parameter of `SetSecondPrice`. The `0` in `Random.Range(0, Blacksmith_material_list.Length)` and in the City equivalent is a range bound, not an index, so it stays. The `* 3` in the dice price formula is a rarity step, which the nearby comment explains, so it also stays. The price literal `0` used when clearing a slot is a value, not an index. The code still assumes every `UsedMaterial` array has at least two elements. The constants don't change that, and whatever sets up the slots still controls it.

No other code has to change, provided the constants resolve from this file the way they do elsewhere in the project. I'll check that the namespace or static class is reachable here. I'll also look for other uses of `UsedMaterial[0]` or `[1]` elsewhere in the project, for example in the UI that shows prices, so the naming stays consistent. Those would be a separate follow-up, not part of this change.

Because nothing should change at runtime, a test should pin down the existing behaviour. After a slot is deactivated, both entries have price 0 and `RareMagicBar`. After a dice slot is set up, the first entry's price equals `SpecialMaterial_price + SpecialMaterial_increase_from_rarity * 3` and the second equals `Dice_price`. For a card or skill, the first entry uses `GetRarityIndex` of its rarity and the second uses `GetPriceConsumablesByRarity`. After `SetSecondPrice`, the first entry holds the special material for the current `RightSide`, and the second holds a material from the matching list. If these assertions pass before and after the change, the renaming kept the two entries in their original places.